Module helpers in Typex_Module are named eev, eey, efb and efr, which tell a reader nothing about what they check. Callers such as the package cache agent's file-pattern choice should read clearly, with descriptive names that say what is checked, and the same behaviour as now.

In this closure, the search pattern comes from Vallavan.Workspace.Typex_Module.eev(resolution.Module). If it holds, ALFilePathPattern is used; otherwise MountableSymbolReferenceFilePathPattern. eev only returns module.ShowMyCode, and its doc comment says it is true when the package ships its source. The name hides that. eey, efb and efr have the same problem. I am retiring eev and eey, since each is a one-line forward: eev to ShowMyCode and eey to hasPropagatedDependencies. I am renaming efb to MatchesModuleRef and efr to MinimumVersionConstraint, because they hold real logic.

Here I read module.ShowMyCode directly instead of adding a renamed wrapper. A wrapper around a single property adds nothing, and the property name already says what is checked. The same ternary in PackageAgentContinuations needs the identical edit. Every caller of eey, efb and efr also needs updating, including the doc comments that mention them. Once eev is gone, any remaining caller will fail to compile. Behaviour does not change. A test should pin down that ShowMyCode true picks the AL pattern and false picks the symbol reference pattern.